The layout comment at the start of the chart drawing routine has one overlong line. It mentions IsFixedLocation() and runs well past the width the rest of the comment keeps. Reflow it so the file reads cleanly in narrow editors and side-by-side views, keeping the wording the same.

The comment explains the layout order. The header and footer are placed first and each shrinks ContainingRect. An outside legend takes its space next, and the chart area gets what remains. A legend for which IsFixedLocation() is true is drawn over the area without shrinking the rectangle. The border and shadow are drawn last. The sentence about the fixed-location legend runs longer than its neighbours and breaks the block's otherwise even width. The only problem is readability; nothing in the code behaves wrongly.

I will re-wrap that sentence and the closing one across three lines at roughly the width the first two lines use, without changing any words. Shortening or rephrasing the text is not an option, because the reasoning about draw order is worth keeping exactly as written. The call to m_ctrlStyle.DrawNoBorder and everything after it stay untouched. There is no behaviour to test, and a build is enough to confirm nothing else moved.